The report-printing methods in this service all declare their response variables with a throwaway `new` object and then overwrite it on the next line with the real result. This applies to the results of `SMSEmailAndCompanyDetails` and of each shared-API print call (sales receipt, sales invoice, delivery note, invoice preview, invoice cycles, agreement cycles, stock balance). The noise makes the methods harder to read and allocates objects that are never used. I want these declarations tidied so each variable is initialized directly from the call that produces it. Behaviour, response codes and messages must stay exactly the same.

Right now each print method follows the same pattern. It looks up the user from the token. It declares an `SMSEmailAndCompanyDetailsResponse`, assigns it `new SMSEmailAndCompanyDetailsResponse()`, and then immediately reassigns it to `SMSEmailAndCompanyDetails(user.Company)`. It checks `Response.ResponseCode != "1"` and throws `ArgumentException` with the description. Later it declares a `BradaBex.sharedapi.ReportResponseInSharedAPI` as `new ...()` and overwrites it with the return value of `PrintSalesReceipt`, `PrintSalesInvoice`, `PrintDeliveryNote`, `PrintSalesInvoicePreview`, `PrintSalesInvoiceCycles`, `PrintSalesAgreementCycles` or `PrintStockBalanceRetailWithOpeningAndClosing`. The first allocation in each pair is dead: nothing reads it before the reassignment. The stock-balance method also copies `byteArray` into a local `bytes` only to pass it straight to `Convert.ToBase64String`.

The need is readability rather than a defect. The dead `new` suggests the author wanted a non-null fallback. It never acts as one, because the reassignment always happens, and if the call throws, the catch handles it either way. A reader could wrongly think the default object matters. Collapsing each pair into a single declaration-with-initializer removes that false signal and the wasted allocation.

I keep the explicit type names rather than switching to `var` in these methods. The surrounding code already spells out `BradaBex.sharedapi.ReportResponseInSharedAPI`, and the fully qualified type tells the reader which service namespace the result comes from. I am not restructuring further either. Extracting a shared helper for the token→user→settings→print sequence is tempting given how repetitive these methods are. It would change more surface than a cleanup should, and each method calls its own shared-API print operation, so I leave the structure alone. Inlining `bytes` in the stock-balance branch is the same kind of tidy-up and is trivially equivalent.

On edge cases: the only way these rewrites could change behaviour is if the default constructors had side effects. They are plain response DTOs, a local one and one in the shared-API namespace, and probably have none, though that is worth a quick glance. If `SMSEmailAndCompanyDetails` or a print call returns null, the next member access would throw before and after the change alike, so failure behaviour is unchanged. The `user` lookup with `SingleOrDefault` and the `user.Company` dereference are untouched. The comments explaining that only the response code is used, and that the shared service's `ResponseDesc` passes through unchanged, stay as they are.

The same cleanup is being applied across related files: the stock-transfer handler's `systemSettings`, plus renames of cryptic locals like `sss`, `getsmtpt`, `jti` and `shipToBranches` to descriptive names. In this file, the other report methods that follow the same pattern should get the identical treatment so the file stays consistent. I should search for any remaining `new ...Response();` followed by an immediate reassignment.

For tests, I want to pin down that each print endpoint still returns `ResponseCode` "1" with `ResponseDesc` equal to the base64 of the shared API's `byteArray` on success. On the failure paths, the shared service's `ResponseDesc` must still pass through unchanged, and a company-details failure must still surface via the catch with its description. A test that stubs the shared service and compares outputs against known bytes is enough to show the refactor is behaviour-preserving.